The start-input lookup in the QuantumAQ data code still names the first start station by an old enum member, so it no longer lines up with the current `StartId` naming and probably fails to build. Station 1 should still map to timer input 0 and any other station to input 1. The file also carries an unused `SyreDor.Resources` import that should go.

Today `GetStartInputID` checks `id == StartId.Start1`, returns `(TfInputID)0` for that station and `(TfInputID)1` for everything else. The first station's member is probably now called `ST1`, so `Start1` no longer resolves and this lookup breaks the build. I only need to compare against `StartId.ST1` and keep the mapping as it is. A conversion table or switch is not worth it for a two-way choice, and it would risk changing the fallback: any value that is not `ST1` must still give input 1.

Alongside this, other files are dropping stale imports, and `using SyreDor.Resources;` looks unused here. I still need to confirm that nothing in this large file uses a type from that namespace before I remove it. I also want to search the project for any remaining `StartId.Start1` references. A small test should pin the mapping: `ST1` gives input 0 and any other `StartId` gives input 1.